Grid star rows and columns come out at the wrong size when the Grid's MaxWidth, MinWidth, MaxHeight or MinHeight differs from the content size. Shrinking to a MaxWidth leaves the star lanes far too small. Growing to a MinHeight produces a negative scale. A "0*" lane holding a sized child drives the star unit to infinity. Star lanes should scale proportionally to fill exactly the limited size, and 0* lanes should claim no space.

When the content is wider than usedMaxWidth, the code sets factorWidth to the overflow divided by sumColumnExpandableSize. So an overflow of 20 over 80 expandable gives 0.25, when the expandable width should instead keep 0.75 of its size. The MinWidth branch has the mirror error: its own comment gives a factor of -0.5 where 1.5 is wanted. I am changing the shrink case to one minus that ratio, and the grow case so the expandable part grows by the gap. Rows probably need the same correction, so I will check the height branches too. Separately, the star measurement accumulates widthScore and heightScore whenever the factor is positive OR the desired size is positive. A 0* lane with a sized child therefore divides by zero and gives infinity. Requiring both conditions means a 0* lane adds no score, which matches its meaning.

The test should pin down both cases. In the first, two 1* columns and rows hold a 60x30 child, with MaxWidth 100 and MinHeight 150. Lanes would be 60 wide and 30 tall, so they must scale to 50 and 75. The plain corner child then lands at 50,75 with size 50x75. In the second, a 0* first lane holding a 10x10 child must leave the 1* lane the full 100x40.